The scene our house tests build is too uniform to exercise several real behaviours. Every creature has an id, so nothing covers a creature without one going through a door and taking a free id where it arrives. Every door appears in every room, although the door back to the hall belongs only in the rooms. Thrown items all keep scale 1, so an item's scale never reaches the item master. Tests cannot find the locked food by name, and the dango chirps are probably too short to catch one chirp starting over another. The built house should cover all of these cases.

The house builder makes three creatures and gives each an id of n + 1. Every creature therefore starts with a saved id, and the door logic for a creature without an id never runs in a test. I want the first creature to have id 0, meaning "no id yet", and the others to have 1 and 2. So I set myId to n. That makes id equal myNumber, and I think that is acceptable here. Tests that picked a creature by its old id must now pick by child index. The JpRoom test takes child 1, which has number 1 and taichou 2. The forest test uses child 2 with myId2. A new test can click the first creature and check that it gets a free id from its destination. I want it to cover the JpRoom range just past 21, the forest after myId1 is taken, and the case where ids 1 to 80 are all filled. In that last case the test should only assert a value between 1 and 20.

The door list is the same fixed set everywhere, and Door1 is in it. Door1 leads from a room back to the hall, so having it in the hall is wrong. Having the hall's other doors in a room is also wrong. I make the set depend on roomNumber. Room 0, the hall, gets 0, 2, 3, 4, 5, 6, 999 and 1000. Any other room gets 1, 999 and 1000. I will leave a short comment saying why Door1 is the odd one out. Each door's x position still comes from its index, so the two sets lay out differently. No test should depend on door positions.

Thrown items are plain prefabs with a Rigidbody, so the item master always sees scale 1. A test asserting the scale passes even if the scale is never read. I give the Thrown helper an optional scale that defaults to 1 and set the prefab's localScale from it. The ball and both esa prefabs get 2, and the bomb stays at the default. This is better than scaling at each call site because every thrown prefab goes through the helper. The esa test then asserts that items.scale is 2.

For the food, the test wants to remove the locked food with a named destroy step. That step takes the first active "Food(Clone)" it finds. FoodAuto is created first, so its clone probably comes first. I create FoodLocked before FoodAuto so the locked food is the first clone, and I add a comment because the order now matters. Both still set autoStart and share the same food prefab, so nothing else about them changes.

The dango chirps are created with a second Clip argument of 0.5. I probably want longer clips so a test can tell whether a new chirp starts while the previous one is still playing. I change it to 3. I still need to check what that argument means in Clip, most likely the clip length, to be sure 3 gives enough overlap at 0.02-second frames. The renamed chirp test should count clips that are playing and assert that no dango chirps over itself.

The remaining house setup, including the item master, the bomb countdown and the swing door, stays as it is.